Each time a touch ends on the UI set, a new snap-back timer starts while earlier ones keep running. After several quick touches, multiple timers tick at once and fight over the set's rotation. Also, a destroyed set can still be referenced afterward. Only one snap-back should be active at a time.

On a TouchType.END event the handler creates a fresh Timer(10), hooks OnSlerpTick and starts it. The old mSlerpTimer reference is simply overwritten, and the existing comment says the previous timer keeps running until it reaches its own stop check. So rapid taps stack several timers, all driving OnSlerpTick, which probably makes the snap-back jitter or finish early. That also leaks handlers until each one stops itself. Before creating the new timer, I detach OnSlerpTick from the old one and stop it. I unhook as well as stop in case a tick is already queued. I keep the new-timer-per-release approach rather than reusing one timer, which is a smaller change.

Separately, after mCurrentSet.Destroy() the field still points at the destroyed object. Setting it to null lets later null checks treat it as gone. A test should fire END twice quickly and check that only one timer keeps ticking.